The network analysis stats record the wrong size for incoming server messages in the Daluandou client message manager (and likewise in the 4v4 manager). The bit length is read only after the handler runs, so it can report a different value than the message that arrived. Stats should reflect each message's real size.

Right now the manager writes the received bytes into the incoming message, reads the Int16 message type, and dispatches to the registered handler through m_baseMsgMap. Only after that does it pass im.LengthBits to netAnalysis.getMe().setdata. By then the handler has had the message object, and it may change its length in ways I can't rule out. It might reuse or rewrite the buffer, or read past or reset state. So the number logged is probably not the size that arrived. The fix is to capture LengthBits into a local right after reading the type, before dispatch, and report that local afterward. The report stays at the end so that unregistered types are still recorded, and the value also reaches the stats when no handler is found.

Moving the setdata call itself before the handler would also work, but capturing the value keeps the logging order the same. p4v4ClientMsgMgr has the identical pattern with m_data, so it needs the same change. A test should check that a handler which changes the message's length does not change the bit count passed to setdata.